When the locker host exits, anything a client stored since the last 10-second timer tick is lost. Only the settings already merged reach the final save. Closing the host should also persist those late client changes, such as a character's settings uploaded just before shutdown.

Right now ExecuteOnClose calls ClosePipes and then SaveMasterSettingsFile. Client calls only fill the staging buffers and set the savesettings flag. Only the timer's CheckForQueuedSaves merges them into sMasterSettings. So whatever was staged after the last tick never reaches disk, and the comment in ExecuteOnClose says as much. My plan is to stop ThreadTimer after the pipes close and call CheckForQueuedSaves directly before the save. I'd rather reuse that merge than write a second exit-only path. Closing the pipes first means no new stores arrive while the merge runs.

A tick may already be running when I call Change, which probably doesn't wait for it. So I'm wrapping the merge body in a SettingsLock, and the import path that replaces sMasterSettings takes the same lock. In the exit test, I'll store Exit_Ann through the service without a merge. It should pin down three things: the log ends with "Saved Settings.", "LockerHost Closed." comes before Exit_Ann's update line, and both Exit_Bob and Exit_Ann are in the saved file.